The generated Lua binding wrappers, including the one for the SocketIO client, are cluttered with noise. Every registration spells out a delegate construction, and some class names are repeated. Delegate arguments are cast to the exact type the generic check call already returns. The wrappers are meant to be readable and kept up to date, and this noise makes them hard to scan and hard to compare against what the code generator normally emits. I want the wrappers cleaned up into the usual concise form. What Lua sees, and how it behaves, must stay exactly the same.

Right now the Register method in the SocketIO wrapper wraps every function handed to RegFunction and RegVar in an explicit new LuaCSFunction(...). That covers Connect, Close, On, Off, OffAll, Emit, the New constructor and __tostring, plus the getters and setters for IsAlive, OnOpen, OnConnectFailed, OnClose and OnError. Inside On, Off and Emit, the delegate argument is fetched with ToLua.CheckDelegate<T> and then cast to that same T again. The other wrappers have the same noise. The Bluetooth, UniWebView and TalkingData wrappers go further and qualify each method with their own class name, and the TalkingData constructor uses a local called num where the generated style uses count.

None of this is a bug. C# turns a method group into the delegate type a parameter expects, so new LuaCSFunction(Connect) and plain Connect produce the same delegate. The cast after CheckDelegate<T> casts to the type the method is probably declared to return already, so it has no effect at runtime. The noise does matter in practice, though. It makes each registration line two or three times longer and buries the mapping between the Lua name and the C# handler. It also makes these files look different from the rest of the generated bindings, which makes it hard to see real drift.

I could regenerate the files, but that risks pulling in unrelated changes to members or signatures. I'd rather make only the textual simplification. Every registration passes the bare method group, or ToLua.op_ToString for __tostring. The redundant casts on the CheckDelegate results go away. The class-name prefix disappears in the other wrappers, and num becomes count in the TalkingData constructor. The explicit casts on CheckObject and ToObject results in the SocketIO wrapper stay as they are. Those return a less specific type, so the cast is still needed.

I need to watch for a few edge cases. IsAlive must still be registered with a null setter, so it stays read-only from Lua. RegVar takes two delegate parameters, and passing null for one next to a method group still has to resolve to the same overload. I should check that RegFunction and RegVar have no overloads that would make a bare method group ambiguous. If they did, the compiler would reject the call rather than quietly pick a different one, so a clean build confirms this. I also need to check that the CheckDelegate<T> signature really returns T. If it returned a base Delegate type, dropping the cast would fail to compile. The overloaded Emit path still reads arg2 with ToParamsObject starting at index 4 for count - 3 values, so that logic is not touched.

The same cleanup applies to the other wrappers that use this pattern, not just this file. Base types and constructor arguments passed to BeginClass stay as they are, so the class hierarchy Lua sees does not change. In TalkingData, the constructor still accepts only the zero-argument call. The rename does not change that check.

Because behaviour should be identical, the test is mostly that the project compiles and the bindings register without errors. A Lua smoke test should build a SocketIO object with New and call On and then Off with the same Lua function, to confirm removal still works. It should read IsAlive and check that assigning to it still fails. It should also set and read OnOpen. For the other wrappers, it is enough to check that __eq and __tostring still resolve, and that calling TalkingDataPlugin.New with an argument still raises a Lua error.